The private field holding the display's left offset is misspelled as "Dispaly". Its siblings (top, width, height) all use "Display", so the odd name stands out, makes the field hard to find by search, and invites mistakes. Give it the correct spelling so every related field reads consistently. Behaviour must not change.

The class keeps four private int fields for the browser canvas geometry: myDisplay_Top defaults to 40, myDisplay_Width to 507, myDisplay_Height to 273, and the left offset is declared as myDispaly_Left with no initializer. It is written where the settings reader parses the "left" attribute with int.TryParse into a temporary. It is read when the canvas is built and Canvas.LeftProperty is set from it. Only the name is wrong. The value flow is already right, but searching for "myDisplay_" misses this field, which is easy to overlook during maintenance.

The fix is a rename of the declaration and its uses. I'm doing it as a plain identifier rename, not by reworking the field into a property or touching the parsing logic. That keeps the change free of any behaviour change. The field is private, so nothing outside this class should reference it. I still want a quick search of the project for the old spelling to be sure no other spot uses it. No test needs a new assertion. The build compiling cleanly is the real check, since any missed reference would fail to resolve.